The loss explorer's selection event arguments still depend on a module enum from the business-logic layer and on the view-model's loss namespace. The loaded module should be typed by the loss explorer's own namespace, so the screen builds without those dependencies and reports the same module.

Today both `SelectedLossEventArgs` constructors take the loaded module as an int and cast it to `PredictADry.BizLogic.Module`, and the `LoadedModule` property has that type. The file also imports `PADViewModel.Loss`. The loss screens are being reorganised: the explorer's state now sits in the `PAD.Loss` namespace, and alerts come from `PADViewModel`. So this file is probably the last thing tying the explorer to the old enum location. I will type `LoadedModule` as `PAD.Loss.Module` and cast to it in both constructors, keeping the int parameter so callers do not change. I will also drop the `PADViewModel.Loss` import, but first I need to check that nothing else in the file still uses a type from it.

The risk is the int cast. It succeeds silently even for values the enum does not define, so the members of `PAD.Loss.Module` must keep the same numeric values the callers pass today. Every handler of `SelectedLoss` that compares `LoadedModule` also has to move to the new enum, or it will fail to build. A test should show that each module value passed to either constructor comes back as the matching member, and that the constructor taking a loss id and the one taking a loss object agree.